On Mono, the transactions grid on the CariIslemler form ignores its designed table style, so it shows default columns and widths instead of the laid-out ones. The grid should show the designed columns and widths on Mono, and keep doing so where it already works.

In the form's load routine I fill TBLKASA, fill TBLCARIISLEMLER when DesignerUtil.IsRunTime holds, then call KolonlariOzellestir. The grid's table style, TBLCARIISLEMLERTableStyleDataGridTableStyle, carries a MappingName from the designer, probably the table name. A DataGrid applies a table style only when that name matches the name it gives its list. Under Mono, a list reached through a BindingSource is probably named by its row type rather than by its table, so nothing matches and the default columns appear.

I could hard-code the Mono name, but that would break where the table name is what the grid expects. Instead I ask the binding source itself: I cast TBLCARIISLEMLERBindingSource to ITypedList and call GetListName(Nothing), which gives whatever name the grid will look up on that runtime. I set this after the fill and before KolonlariOzellestir, so the column tweaks still run on the style that is now used. Other forms with designed grids need the same fix. A test should check that on Mono the designed columns and widths appear, and that they still appear on the other runtime.